When an FTP login with a wrong password is refused by the ACCT step, the connection the server has just refused stays open. The caller is also not told why: only TC_ServerQuotaError gets "530 Login incorrect.", and sFTPError does not get the server's reply. A refused login should leave the client disconnected and carry the server's own error text. That way later calls and server lists behave predictably.

Right now the login method sends ACCT and checks the reply code. For any reply other than 230 it sets miFailsafeIX to -1 and strFTPURL to serverURL. Then it builds culture messages and returns false. Nothing tears down the control connection, so after a refusal the client probably still counts as connected. In the 530 branches (there are three of them, one per culture-file case) only TC_ServerQuotaError is set. sFTPError keeps whatever it held before, and the log is not written.

I'll call Logout() right after miFailsafeIX and strFTPURL are set, before the reply is examined. That way every non-230 path closes the refused session, not just 530. In each of the three 530 branches I'll also store strResponse in sFTPError. The ST_ fields and the no-logging behaviour stay as they are. The parallel login in the other class needs the same two edits. ConnectToServer should also take Login's return value into blnSuccess instead of discarding it.

A test should check three things after a refused wrong password: IsFTPConnected() is false, a second ConnectHSFTP() is still refused, and a server list whose first entry is unreachable still ends in refusal.